The host program does nothing yet: its Main returns zero and ignores its arguments. So there is no way to drive the Epic service provider by hand the way a game would. I want a small command-line host. It reads "--key=value" options into the global options and then runs one named command. The first command should sign a named player in, fetch the player's profile, and optionally keep ticking for a number of seconds. That lets someone watch an expiring connect login log in again outside the test suite.

Right now Main is an empty stub that returns 0. The reusable pieces sit beside it in the host. Player builds an EpicServiceProvider bound to HostData, ticks it, runs requests to completion and signs in with developer credentials named after the player. Player.RunAll runs scripts on their own threads and rethrows failures. The tests use these directly, but nothing lets a person run the same flow from a shell.

I want Main to stay a thin dispatcher. Every argument starting with "--" goes into GlobalOptions.Raw.Set, split once on '='. A bare flag becomes "true". The remaining words select a command from a dictionary of name to action, so more commands can be added later without touching the parsing. An unknown or missing command prints a usage line built from the dictionary keys and returns 1. I route options through GlobalOptions rather than a separate parser because Player.SignIn already reads online.eosCredentialsId from there. An option like --online.eosCredentialsId therefore reaches it with no extra wiring.

The signin command runs inside Player.RunAll. Player ticks on the thread that created it, and RunAll surfaces failures by rethrowing them. The command prints the provider's Ready and Status, and signs in honouring online.eosCredentialsTypeDeveloper, which defaults to true. On success it fetches the profile and ticks with Until(() => false, keep) for the --keep seconds, defaulting to 0. Then it shuts the provider down and prints Ready again. One edge case: a missing NAME throws inside the script, and RunAll turns that into an AggregateException rather than a usage message. A non-numeric --keep throws from int.Parse the same way. Tests already cover sign-in and expiry; the host itself probably only needs a manual check.